Several web-service calls fail before sending anything when a workstation lacks optional settings. With no TIPO_EMISSAO value, event sending throws while converting the default to a number. With no proxy key under Software\bravoVia\dfeACBr, or a missing value inside it, every call that reads it crashes. With no acbrNFeMonitor settings key, distribution crashes while saving notes. These settings are optional, so their absence should mean normal emission, no proxy, and saving under the program folder's Recebidas subfolder. Separately, decompressed distribution documents can arrive incomplete because the decompression is read only once.

The TIPO_EMISSAO setting is read through ParametroConfig with a fallback of "PROD", and the result goes straight into System.Convert.ToInt32. That fallback can never convert, so any station without the value throws the first time it sends an event. There are two such reads: one next to the CNPJ fallback of "MEU", and one next to an empty CNPJ fallback, which is probably CCeRecepcao. I'll change both fallbacks to "1", normal emission. A station that stores a non-numeric value will still throw. That is its own configuration error, and I'm not trying to handle it here.

The proxy block appears three times, and each copy assumes the registry key and all four values exist. OpenSubKey returns null when the key is missing, and GetValue returns null when a value is missing. Calling ToString on either throws before any request goes out. I'll switch to null-conditional access and System.Convert.ToString, which turns a null object into an empty string, so missing pieces read as empty. Using ?? with string.Empty at each call would also work, but Convert.ToString keeps each line short. The key is closed with key?.Close(), so a missing key is never touched. The port is appended to the URL as a plain object, and a null there concatenates as nothing.

The proxy test itself is also wrong. It compares proxy_url against string.Empty, but proxy_url always starts with "http://", so that part of the condition is always true. Only the user and password were actually deciding anything. I'll keep the server as its own string and test that instead, so an empty server means no proxy. The trace message still shows proxy_url, which is fine because it only appears when a proxy is actually configured.

Saving notes in the distribution method has the same weakness. appKey comes from the acbrNFeMonitor Configuracoes key, and the path is built from appKey.GetValue("PathNFe").ToString(). A missing key or value throws there. I'll read it with Convert.ToString(appKey?.GetValue(...)) so a missing key or value counts as empty and falls back to Application.StartupPath. The other branch of the conditional still calls appKey directly. It only runs when the value is non-empty, which implies the key exists, so it can stay as it is. The Recebidas subfolder still has to exist already, or StreamWriter throws; I'm not creating it here. The comment above the OpenSubKey call needs rewording to match.

The decompression does one GZipStream.Read into the buffer. A single Read may return fewer bytes than requested, and the unfilled tail stays zero, so UTF8.GetString decodes it as NUL characters and the document comes out truncated. I'll loop, advancing an offset, until the buffer is full or Read returns 0. If the stream ends before the buffer is full, the remaining bytes stay zero exactly as before. I'm leaving the buffer sizing alone.

For tests, the distribution test should delete both registry keys outright and run twice: once with PathNFe pointing at a test folder, and once with no settings key so the notes land under the program folder's Recebidas. The test creates that folder first, since the code won't. The CC-e test should delete TIPO_EMISSAO and the proxy key and still expect 128 for the lot and 135 for the event. RecepcaoEvento needs its own case without TIPO_EMISSAO, expecting 135. The test helpers need a way to delete a key or a single value when it exists.